Our scripts are full of misspelled identifiers, such as TimerUitl, DestoryEff, LoadBsetScore, SetUseRealyTime, m_LoaclKillNum and IsTragetDir. They make the code harder to search and read, and new code keeps copying the typos. The names should be spelled correctly across the project, and game behaviour must stay exactly the same.

In EnemyLostHp, the Awake-time setup builds a two-second timer through TimerUitl.OnComplete. When that timer completes, it calls CreatObjManager's DestoryEff on the parent transform. The timer is stored in a field named DestoryTimer. Update ticks that field, and ShowNumber restarts it. None of this logic is wrong; the only problem is the spelling. The field also breaks the m_ prefix convention that the other private fields here follow, such as m_Add and m_Ani. So I rename it to m_DestroyTimer, which matches the field with the same role in CommonJump.

This is a cross-file rename, so it only compiles if every declaration and every caller changes together. That covers the timer utility class, CreatObjManager's DestroyEff and DestroyAllEnemy, SaveManager's LoadBestScore, Timer's SetUseRealTime, SoundManager's SetCanPlayEff, EnemyRoleN's IsTargetDir, and GameManager's GetPlayerFrontEnemies. I still need to check whether any of these names are referenced by string, for example through SendMessage, Invoke or UnityEvents set up in the inspector, because those references would break silently. Serialized fields could lose their values in the same way. The rename changes no behaviour. The compiler is my main check, and after that a quick play-through that damage numbers still disappear after about two seconds.